Several test classes each build their own SoundManager with music, voice and effects audio sources, and the copies have drifted. One shares a single source between music and effects, and another lacks the box animator. Every test should get the same complete sound and narration setup from one place.

In the saves test I currently make a SoundManager by hand, with three separately named AudioSource children for music, voice and effects, then activate it. NavigationTests does the same with new GameObjects and never activates it explicitly. ChapterCardsTests' Narrator wires musicSource and effectsSource to the same AudioSource. ActivityWorld builds the whole narration chain inline, including the Animator and an activated Toggle that Narrator lacks. Because of these differences, a test can pass or fail depending on which copy it happened to use.

I'll put a Sound helper and a Narrator helper on TestWorld so every test class shares them. Sound puts the three sources on the manager's own GameObject instead of child objects. That should be fine, since the saves test only reads back through SoundManager's static play calls. ActivityWorld should read sound from SoundManager.instance rather than a field. The saves test should still confirm that music, voice and effects play on their own distinct sources.